The binding library that wraps the Ixvonex SDK plugin classes does not compile. The static getters on the `PluginState` enum wrapper (ASYNC_STARTED, LOADED, UNDEFINED and the rest) and the `INSTANCE` getter on `PluginSystemInitializer` refer to the Android runtime handle-ownership type in a way the compiler cannot resolve from inside the SDK's own namespace. The getters must compile again and keep working exactly as they do now, so consumers can read plugin states and reach the initializer singleton. Other wrappers in the same namespace tree should be checked for the same problem.

Every state getter on `PluginState` works the same way. It looks up its static field ID once and caches it in a field such as `ASYNC_STARTED_jfieldId` or `LOADED_jfieldId`. It then calls `JNIEnv.GetStaticObjectField` on `class_ref` and wraps the result with `Java.Lang.Object.GetObject<PluginState>`, passing `Android.Runtime.JniHandleOwnership.TransferLocalRef`. The `INSTANCE` getter on `PluginSystemInitializer` follows the same pattern. The logic is fine. What fails is how the ownership enum is named.

These classes are declared inside `namespace Com.Ixvonex.Sdk.Android.Plugin`. When C# sees the partially qualified name `Android.Runtime...`, it looks for `Android` by walking outward through the enclosing namespaces. It first checks `Com.Ixvonex.Sdk.Android.Plugin`, then `Com.Ixvonex.Sdk.Android`, then `Com.Ixvonex.Sdk`. That last one contains a namespace named `Android`, so `Android` binds to `Com.Ixvonex.Sdk.Android`. The compiler does not backtrack, so `Runtime` is then looked up inside the SDK namespace, where it does not exist. The real `Android.Runtime` is unreachable from here by that spelling. That is the build error.

The fix is to anchor the name at the root: `global::Android.Runtime.JniHandleOwnership.TransferLocalRef`. I could instead add a `using Android.Runtime;` at file level and write the bare `JniHandleOwnership`. The new trade-interception wrappers already do that, and a file-level using resolves from the global namespace. However, that changes the file's header and style for a one-token problem. The `global::` form matches how these bindings already write attributes such as `global::Android.Runtime.Register`. It is also immune to any future namespace added under `Com.Ixvonex`. I am keeping the fully qualified `Com.Ixvonex.Sdk.Android.Plugin.PluginState` type arguments as they are. `Com` resolves from the global namespace, so they are not affected.

The change is purely about name binding. The generated IL should be identical: the same field IDs, the same lazy caching, and the same `TransferLocalRef`. The comments about ownership still hold. The wrapper takes the fresh local reference, so callers do not delete it. Every read fetches the constant again, so states must be compared by value, not by managed reference identity. `INSTANCE` still wraps the same Java singleton on every read. `Java.Lang.Object` is left unqualified. It probably resolves correctly because I don't expect a `Java` namespace under `Com.Ixvonex.Sdk`, but that still needs a quick check.

Two files need the edit: the `PluginState` wrapper and `PluginSystemInitializer`. Other binding wrappers declared under `Com.Ixvonex.Sdk.Android` that spell out `Android.Something` without `global::` are probably broken in the same way. I should search the project for them rather than assume these are the only two. The new wrappers under `Com.Ixvonex.NB.Android...` face the same rule. They mostly use `global::` or rely on the file-level using, so they look consistent, but the search should cover them too.

The first test is simply that the binding project builds. At runtime, a test should read each `PluginState` getter and confirm it returns a non-null wrapper. It should also confirm that two reads of the same constant compare equal by value, even though they may not be the same managed object. Another check should confirm that `PluginSystemInitializer.INSTANCE` returns a usable object on repeated reads. Together these show that the ownership transfer behaves as before after the renaming.